After discovery has been stopped once, it cannot be started again on the same object. Every later start call immediately ends as canceled instead of running, so the caller has to throw the object away and build a new one just to discover devices a second time. A stop should end only the discovery that is running when it is called. A fresh start afterwards should run normally until the next stop.

Right now the class holds a single readonly `cancellationTokenSource`, created at construction, and its doc comment even says it is never replaced. `DiscoverStart` passes its token to the waits on `_adkDiscoveryES.Start(...)` and on `discoveryTask`. Stop cancels that source, and a CancellationTokenSource cannot be reset. So after the first Stop, every later wait throws OperationCanceledException straight away, and the catch reports that as CANCELED. The object is effectively dead after one stop.

My fix is to drop `readonly` and have `DiscoverStart` swap in a new source when the current one has already been cancelled. It then captures `cancellationTokenSource.Token` into a local once, and both waits use that local. Capturing matters: if a later start swaps the field while an earlier call is still waiting, the earlier call keeps the token it began with rather than reading the field again. I only replace the source when it has been cancelled, not on every start. Otherwise an active wait's source would be orphaned, and a Stop would cancel only the newest one. I probably also need to check whether Stop or Dispose disposes the source. Disposing a source that is later swapped out, or cancelling one that has been disposed, needs a look. The old source is not disposed when it is swapped out, which is a small leak worth noting but harmless. The doc comment on the field has to change to say it is replaced after cancellation.

A test should call start, then stop, then start again, and check that the second start waits for discovery rather than reporting CANCELED. A following stop should still cancel that second start.